The save-state API the game depends on now exposes its state classes as TorritroStateObject, TorritroStateObjectRestore and TorritroStateComponent, and the old Ludeo-named types are gone. This monster class still uses the old names in its SetSaveState, PreRestoreState and RestoreState overrides, so it no longer compiles. It should work against the current API while saving and restoring exactly the same data as before.

The monster class overrides SetSaveState, PreRestoreState and RestoreState from its base class, and their parameters use LudeoStateObject and LudeoStateObjectRestore. SetSaveState also declares a LudeoStateComponent local for each m_attackData entry. The state API now provides the Torritro-named classes, so these signatures no longer match the base methods and the local no longer resolves. I am renaming the types only. The keys stay the same: the per-index "{attackDataIndex}m_attackData" components and attributes such as "isHadDead" must not change, or existing saves will not restore. The order of m_attackData also has to stay as it is, because the restore side depends on it.

onNotify currently takes Observer.ObEvent. I will write it as plain ObEvent to match the interface it implements. I still need to confirm that the unqualified name resolves to the same type and does not become ambiguous. The sibling files are getting the same rename, including the animator, MonsterData/ActionData and attribute classes. They must all change together, because monsterData.PreRestoreState and readActionData.SetSaveState now expect the new types. A useful test is a save-and-restore round trip on a monster with several attack entries, checking that hp, the order of the attack data and isHadDead come back unchanged.